When the selection is cleared, the unit stats popup keeps the last unit's stats instead of reflecting that nothing is selected. The health bar width constant's k prefix also breaks the m-prefix naming used elsewhere in the class.

Right now `UpdateUnitStats` reads `BattleManager.instance.selectedUnit` and calls `unitStatsPopup.Populate` only when it is non-null. So after a deselect, the popup is never told, and it probably keeps the previous unit's numbers. I want to pass the selected unit straight through, null included, so the popup decides what an empty selection looks like. Adding a separate hide call here would duplicate `ForceUnitStatsInvisible`. I still need to check that `Populate` accepts a null unit and does not dereference it.

Separately, I'm renaming `kHealthBarWidth` to `mHealthBarWidth` to match the field prefix. Its only use in this class is `RefreshHealthBar`, where the width is still 48 scaled by `health / maxHealth`. A test should cover selecting a unit and then deselecting it, checking that the popup no longer shows the old stats.